Validating an e-archive detail record (LG_FFF_PP_EARCHIVEDET) breaks on its numeric and option fields instead of reporting length errors. Meanwhile the payment agent and ÖKC serial number strings have no 51-character limit at all. Validation should run cleanly and flag only real overlong text.

The length attributes in this model sit one line off from the properties they were meant for. [MaxLength(51)] decorates INTPAYMENTTYPE (an EARCHIVEDET_INTPAYMENTTYPE enum), INTPAYMENTDATE (int) and OCKFICHEDATE (int). Meanwhile INTPAYMENTAGENT and OCKSERIALNUMBER, both strings, carry no limit. MaxLengthAttribute only understands strings and arrays, so probably Validator.TryValidateObject with validateAllProperties set to true throws on the enum or int value instead of returning a result. That means an overlong agent name is never caught. I'm not loosening validation or swallowing the error. I'm putting the attribute back where it belongs: drop it from the enum and the two ints, and put it on INTPAYMENTAGENT and OCKSERIALNUMBER. That matches the other 51-length string fields around them.

The test builds a detail with a 52-character INTPAYMENTAGENT and validates all properties. It expects a false result and exactly one error, naming INTPAYMENTAGENT. That shows the numeric and enum fields no longer fail, and that the new limit applies. I should probably also check the other model classes for the same off-by-one attribute placement.